The descriptive summary list test (procedure 397) lists two variables, "1 2", but the second column is the constant 1 and only first-column values are checked. A report that filled the second row from the wrong column, or copied the first row, would still pass. The test should catch that by checking that each listed variable's row comes from its own values.

Today DescriptiveSummaryList builds eight rows from 2 4 4 5 7 9 10 12, with "1" in every second cell, and selects columns "1 2". It asserts 3.461523, 9.75 and 6.625, which are the SD, third quartile and mean of the first column. Nothing about the second column is checked. Because that column is constant, its correct output would look degenerate anyway. So the test cannot tell whether the second row is computed from column 2 at all.

I'll make the second column vary by using the indexed overload of Select to write k + 1, so it holds 1 to 8. The first column stays as it is, and its existing assertions keep their meaning. For the new check I'll assert the second column's SD, 2.449490, using the same 0.0000005 tolerance. That value comes only from 1 to 8. Its mean of 4.5 is also the median of that column, so the mean would be a weaker check. I'll rewrite the doc summary to describe both rows and state that each is computed from its own values.